The wound and job tests reach into the `Phone` test harness by reflection. They read a private `server` field to find the backend, and they clear `WSClient`'s static web clients, including a private `_androidClient` field, before and after every test. This is brittle: renaming or reshaping a private field breaks the tests at run time, not at compile time. It also repeats setup the harness should own. The tests should reach the backend's store and an HTTP client through what `Phone` offers publicly, and should stop managing the app's static client state themselves.

Today `WoundsJobsTests` implements `IDisposable`. Its constructor and `Dispose` both call `ForgetWebClients`, which sets `WSClient.Client` to null and uses reflection to null the private static `_androidClient`. The comment explains why: the app keeps its web clients in static fields, built for the backend of the first phone a test process started. Each test then builds a `Backend(phone)`. That constructor pulls the private instance field `server` off `Phone` by reflection, casts it to `WebApplication`, resolves `Store` from its services, and creates a new `HttpClient` pointed at `server.Urls.First()`.

The weakness is that these tests depend on `Phone`'s internals and on `WSClient`'s private fields by name, through reflection. If `Phone` keeps one server for the whole process, which its static `Server` member suggests, there is no per-phone backend for the web clients to go stale against. Resetting them between tests is then pointless work. It may even fight whatever the harness already does. The per-instance `server` field the reflection looks for may also no longer match how `Phone` holds its server. That failure would only show up when the tests run.

The `Phone` type exposes a static `Server` and an `Http()` helper. I will make `Backend` parameterless and take `Store` from `Phone.Server.Services.GetRequiredService<Store>()`. I will take `Http` from `Phone.Http()`, so URL and client construction live in one place. I considered keeping the `Phone` argument and adding a public instance accessor. But the backend is process-wide, so threading a phone through only suggests a per-phone server that does not exist. A static accessor states the truth. I also considered leaving the static-client reset in the tests as a safety net. I dropped it because it keeps the reflection on `_androidClient` and puts harness concerns into a test class. If the clients still need resetting, `Phone` should do it.

With that, `WoundsJobsTests` no longer needs `IDisposable`, the constructor, `Dispose` or `ForgetWebClients`. The `System.Reflection`, `belroRel.WebServices` and `Microsoft.AspNetCore.Builder` usings become unused and should go. `Microsoft.Extensions.DependencyInjection` stays for `GetRequiredService`. Every call site moves to `new Backend()`. That covers the reviews, assessment, Hopper patient lookup, therapy status, discharge, wound programs, due cycles and required answers tests. The one-liner in the required-answers test needs the same edit.

There are edge cases to watch. Since every test now shares one `Store`, the tests must not step on each other's data. They already use distinct email addresses per test, and the Hopper lookup filters on last name and date of birth. The wound programs test writes `AssessmentProgramCode` into shared settings under `Store.Gate`. With one shared store, that value may leak into later tests, and it still needs a look. The old code made a fresh `HttpClient` per backend. Whether `Phone.Http()` returns a new or shared client matters only if a test changes headers on it, so I should check what `Backend` does with `Http`, for example when setting the session.

No new test is required. The existing suite is the check, and it should pin down a few things. Each test's therapy order, wounds and assessments placed through `Backend` must show up on the phone exactly as before. The phone's app must talk to the same server that `Backend` writes to, with no manual client reset. Running the whole class in one process must pass regardless of test order.